The message list editor has two problems. Under Mono, clearing a message's text leaves an empty string in the cell instead of null, so an empty message gets saved rather than the stored text being put back. Adding a message appends a grid row at the bottom even when the new message number fills a gap in the middle, so the grid no longer matches the numbering. Key assignments that point at a message by row also go stale and end up referring to the wrong message.

In the cell-end-edit handler, the stored MsgCont is only restored when the cell value is null. Mono's DataGridView hands back an empty string for a cleared cell, so that check misses it and the empty text goes on to be saved. I'll test the value as a string with string.IsNullOrEmpty, which covers both runtimes. In the add handler, GetNewMsgAddr returns num and slot num - 1 gets filled, but the grid does Rows.Add() and then writes into row num2, which is the old count. When num is lower than the count, the grid goes out of order. Setting num2 to num - 1 and calling Rows.Insert(num2, 1) puts the row where its slot is.

Inserting in the middle shifts every later row down by one. The key settings in dataPushTalk store Message as a row number when CallType is 1, so any entry with Message >= num has to be incremented, or the key ends up on the wrong message. I loop over the five entries. That count is my assumption for the array length and needs checking against where dataPushTalk is declared. I also need to check whether Message is 1-based like num. The >= comparison assumes it is. Tests should cover clearing a cell to "" and getting the stored text back, adding into a gap and seeing the row land in order, and a key pointing at a later message still pointing at the same text afterwards.